The day-gap code reads badly. In GameManager, the locals that hold the stored and current month are named "mount", "mountNow", "mount0" and "mountNow0". Elsewhere in the codebase the same computation uses throwaway names like a, b, c or k, f, c. Anyone checking the login-day and first-day analytics has to decode these names before trusting the math. Please give the month variables clear, consistent names that match the rest of the project. Behaviour, analytics events and the saved PlayerPrefs keys must stay exactly as they are.

GameManager computes a day gap in two places. It reads Day, "Mouth" and Year from PlayerPrefs and the same fields from System.DateTime.Now. It folds each date into year*365 + month*30 + day, and DayDiffer is the difference. The first block drives the login-day events. The second counts launches on the first-launch day for Firstday_Twice. The arithmetic is fine for what it is, but the month locals are spelled "mount". That misleads readers and clashes with the sibling names day/dayNow and year/yearNow. The same approximation is being renamed to day, month, year, dayNow, monthNow, yearNow, AllDayNow, AllDay and DayDiffer in other classes, so GameManager should match.

I'll rename only the locals: mount→month, mountNow→monthNow, mount0→month0, mountNow0→monthNow0. The PlayerPrefs key string "Mouth" is tempting to fix too, but I'm leaving it. It is persisted data, and existing installs already have values saved under that exact key. Changing it here would make GetInt return 0 for those players, shift their day gap and misfire the analytics. A comment elsewhere notes the key name must match wherever it is written. I also won't touch the 30-day-month approximation or the existing comments about it. Fixing that would change which events fire, and this is meant to be a naming change.

Since only local identifiers change, there are no outside callers to update. I should still check that no other use of the old names remains in these methods, so the file compiles. A test should pin down that, for fixed stored and current dates, DayDiffer and DayDiffer0 come out the same as before. That includes the Jan 31 to Feb 1 case giving 0. The test should also check that the same analytics events are sent and that "Mouth" is still the key read.